The settings classes in DALDATOR.Devices.Forms.Settings still refer to the stream event argument types by their old location directly under DALDATOR. Those types now belong in the DALDATOR.Devices namespace, and other parts of the project are moving to that namespace too. The list settings class and the threshold settings handling need to use the types at their new location. Otherwise the project does not build cleanly and the casts during loading do not match the arguments actually passed. Saved settings keys and loading behaviour must stay exactly as they are, so existing settings files still load.

In the begin-load phase, the list settings class reads SortByPort by direct-casting the event argument to DALDATOR.FileStreamLoadEventArgs and calling Load with the key "{StreamingKey}_SortByPort". Its SaveToStream override takes a DALDATOR.FileStreamSaveEventArgs. The threshold loading code further down follows the same pattern. It casts to DALDATOR.FileStreamLoadEventArgs once for each of ThresholdHot, ThresholdCold, ThresholdHotHyst, ThresholdColdHyst and ThresholdSelectColorPaletteIndex, and assigns each value through its property setter.

The stream argument types are being consolidated under DALDATOR.Devices. Other files in this move already switch their RaiseEventArgs parameters to DALDATOR.Devices.RaiseEventArgs. So every fully qualified reference to DALDATOR.FileStreamLoadEventArgs or DALDATOR.FileStreamSaveEventArgs here becomes DALDATOR.Devices.FileStreamLoadEventArgs or DALDATOR.Devices.FileStreamSaveEventArgs. The SaveToStream signature matters most. It is an Overrides, so its parameter type must match the base declaration exactly, or the override no longer compiles. I still need to check that the base class declares it with the new type.

I could add an Imports line and drop the qualification. But the file already writes the names fully qualified on purpose, and this code sits inside DALDATOR.Devices.Forms.Settings. A short FileStreamLoadEventArgs could resolve ambiguously while both old and new names are around. Keeping the full DALDATOR.Devices. prefix is explicit, and it changes nothing else in the file. A type alias for the old name would only hide the inconsistency.

The explanatory comments name the type that e must be for the DirectCast to succeed, so they get the new name too. Otherwise they would point readers at a type that is no longer what the code casts to. The keys stay untouched: "{0}_SortByPort", "{0}_ThresholdHot", "{0}_ThresholdCold", "{0}_ThresholdHotHyst", "{0}_ThresholdColdHyst" and "{0}_ThresholdSelectColorPaletteIndex". The defaults are still the current property values, and the CType conversions to Boolean and Integer are unchanged. Files written before the move therefore still load the same values.

One edge case: if any caller still passes an instance of the old type, the DirectCast now throws InvalidCastException during loading. I need to search the project for remaining constructions of the old types and for other overrides of LoadBeginFromStream, LoadFromStream and SaveToStream that still use the old signature. That includes any other settings classes and the combo-like control whose saving code casts to FileStreamSaveEventArgs without a qualifier.

A test should save a settings object with non-default SortByPort and threshold values under a StreamingKey like "List1". It should then load them back through the real DALDATOR.Devices load and save arguments, and check that every value round-trips. A second test should load a stream prepared with the old keys, to confirm that compatibility is intact.